The fault log misses repeated faults. After a station, BAMU or BU fault word reports a fault and then clears, a later return of the same fault code is not logged again. Each fresh occurrence should appear as a new entry with its own time, so operators can see every fault episode.

As the log rows are parsed, each fault word (the station faults, the third word tracked in bamuLastFault, and the two BU words) is converted from hex. When the value is non-zero and differs from the remembered last value, a fault entry with faultTime = logTime is added and the last value probably gets updated. When the value is zero, nothing happens. The remembered value therefore keeps the old fault code through the clear period. If the same code comes back, it matches that stale value and is dropped as a duplicate.

The fix is to reset the remembered value to 0 whenever the word reads zero. I do this for stationLastFault[i], bamuLastFault[i], buLastFault[0] and buLastFault[1]. I keep the existing dedup compare as it is, so a steady fault still logs only once. A zero word means "no fault", so resetting to 0 is consistent. A test should cover the sequence fault A, zero, fault A and expect two entries. The sequence A, A should still give one entry.